Deserializing a DisableSpecialSightState action fails when the caller passes no existing instance to fill. It should produce a fresh, populated object instead of trying to write into nothing. This matters because fresh reads, not just reuse of existing objects, need to work.

The formatter for Beyond_Gameplay_Actions_DisableSpecialSightStateForMemoryPack takes value by ref. After the early-exit path that logs an error and returns, it passes value straight to Beyond_Gameplay_Actions_ActionBaseForMemoryPack_Deserialize and then reads specialSightController into it. When the caller hands in null, which is probably the usual case for a brand-new read, the base-field deserializer and the later field assignments have no object to write into. That likely throws, or at best leaves the caller with nothing.

I'll allocate a new instance only when value is null, right before the base fields are read. An existing instance is still reused, so overwrite-in-place stays as it is. I'm keeping the allocation after the early-return check so the logged-error path is untouched. The sibling action formatters probably share this pattern and still need a look. A test should deserialize into a null ref and assert that the result is non-null with the base fields and specialSightController filled in. It should also confirm that a non-null instance passed in is the same object afterward.